Saving contacts to the phone misbehaves in a few ways. Several entries added to one contact at once, such as phone numbers, emails, addresses or dates, often end up with the same local id. When the phone answers, those entries get mixed up. Dates never take the ids the phone assigns, while every other list does. The name sent to the phone is the separate full-name field rather than the full name from the contact's name parts. Reading a group link's name before it belongs to a contact crashes instead of returning an empty name.

Every property record type starts with a random local id: GroupRecord, the two NormalRecord variants, StringRecord, AddressRecord, OrganizationRecord and DateRecord. Each constructor builds its own Random and takes one Next() from it. A default-constructed Random seeds from the clock, so records created back to back, like the entries of one contact built in a loop, get the same seed and the same id. The comments say this starting id is what Find matches when the phone reports oldid. Duplicate ids therefore break the mapping back to the phone's ids.

I'll put a single static Random on Contact and have every constructor draw from it through a small helper. The nested record classes can reach a private static member of the enclosing type, so their call sites stay one line each. Random is not thread-safe, and contacts may be built from more than one thread, so the helper locks on the generator. I'm not moving to a counter or a GUID. The id field is an int, the rest of the code expects a random starting id, and a shared generator is the smallest change that makes ids distinct in practice. Two draws can still match by chance over the int range, but that is rare.

The second problem is in building the contact node. node.name is set from name.FullInternal and then overwritten with fullName, and the comment says fullName is the value sent. The phone should get the name built from the name parts, probably because fullName can go stale while First, Middle and Last are edited. I'll swap the two assignments so name.FullInternal is set last, and update the comment to match. The given, middle and family names still come from the same name object, so after the swap the full name and its parts come from one source.

Third, the update path calls UpdateContactProperty for groups, numbers, emails, websites, notes, addresses and the other lists, but not for dates. The comment says so outright: dates keep whatever ids they already hold. That means a date added locally keeps its random id after the phone saves it, and the next sync can't match it. I'll add the call for node.dates against this.Dates, next to the others, and change the comment to say every list is remapped. I still need to check that DateRecord supports the same UpdateId flow the other records use through IPropertyCollection. It is created the same way, so that is likely, but I should confirm it.

Fourth, the GroupName getter on the group link reads this.owner.Owner.Groups and throws when owner is null. This probably happens for a group link that is not yet attached to a contact, for example while it is being built or shown. The getter already returns an empty string when the group is not found, so returning empty for a missing owner is consistent.

Tests should cover each fix. Constructing many records of each type in a tight loop should give distinct ids. A contact whose fullName differs from name.FullInternal should serialize with node.name equal to name.FullInternal. An update response that carries dates with oldid values should leave the local date entries holding the phone's ids. GroupName on an ownerless group record should return an empty string.